The installer breaks in three situations. On machines where the application's registry entries or the Wow6432Node branch are missing, looking up the database connection throws instead of reporting that nothing is configured. When the attach step's count check comes up short, the installer drops the database and then tries to attach anyway. When an upgrade script fails, the database's recorded version is still set to that failed script's version. The installer should fail cleanly in each case, and the recorded version should match the last script that actually applied.

In the connection lookup, getApplicationRegistryKey's result is dereferenced with GetValue right away. If the key is absent, that throws before the Wow6432Node fallback can run. The fallback has the same flaw. getApplicationRegistryKeyWow6432Node opens "Software" and then "Wow6432Node", and on a system without that branch OpenSubKey probably returns null, so the next CreateSubKey("CA") throws. I'll guard both reads of the primary key so a null key just counts as "no values" and the fallback still gets tried. The Wow6432Node helper will return null when the branch is missing, and the lookup will return null when the fallback key is null. Callers then get null back instead of an exception. Every caller still needs a check that it handles that null.

In the attach path, when count < 2 the code calls dropDatabase() and then goes on to format and run the attach script. That destroys data and then attempts an attach that likely can't succeed. I'll close the connection and return false at that point, so the failure goes back to the caller and nothing is dropped.

In the upgrade loop, newVersion is assigned before the comparison. When a script fails and the loop breaks, newVersion already holds the failed script's version. updateDatabaseVersionInfo still runs after the loop, because ok &= is used, so the database is stamped with a version that was never applied. Moving the assignment to the end of the loop body means a break leaves newVersion at the last script processed before the failure. Skipped older scripts still advance it as before. The log line uses script.Version directly, so its text stays the same.

Tests should cover a missing primary key with a present fallback, both keys missing, and the count < 2 path returning false without a drop. They should also check that a failure in the second of three pending scripts records the first script's version.